The graph layout code in this control (the layering and crossing-reduction part) uses two local variable names that are hard to read. "rauss" looks like a typo of the outgoing-edge map "raus", yet it holds the edges left after back edges are dropped to break cycles. "azu" in the alternating sweep passes says nothing about what it holds. Anyone reading or reviewing the layering logic trips over these names and may confuse the two edge maps. I want both renamed to say what they contain, with the layout result exactly as it is today.

The cycle-breaking step runs a depth-first search from each node of `teil` in ascending order, using `zustand` to mark nodes as open (1) or finished (2). It builds a second adjacency map next to `raus`. An edge goes in when the target is unvisited, and also when the target is already finished. Edges to still-open nodes are back edges and are left out. That map then feeds the in-degree count `eingang` and the longest-path layering in `schicht`. Its name `rauss` differs from `raus` by one letter. At a glance the two read as the same map, or as a misspelling, although the difference between them is the whole point of this step.

I want a name that states the invariant, so `rausOhneRueckkanten`. It is long, but the map appears in only a few places, and the name explains why the layering loop can rely on a DAG. The other way would be to rename `raus`. I leave it alone because it is probably used elsewhere in the file, and renaming only the local map keeps the change contained.

In the crossing-reduction loop, `azu` is `hinein` on downward passes and `heraus` on upward ones. It is the set of neighbours whose `stelle` values are averaged for the barycenter ordering, so `nachbarn` fits. I check that neither new name clashes with another local in its scope. The outer `v`/`w` lambdas and the `foreach` deconstruction stay unchanged.

This is a pure rename inside method bodies, so nothing else needs to change. Behaviour stays the same: the same edges are kept and dropped, the same `SortedSet` order drives the topological pass, and the same barycenter keys are used. A test could pin this down with a small cyclic graph. It should assert that the computed layers and the final order within each layer match before and after the rename.